A game built from a room's parameters and a game refreshed from new parameters should always end up with the same host, map and game names and the same player counts. Today the constructor keeps its own copy of this reading logic, so the two paths can drift apart.

The `PhotonGame(RoomParameters, string)` constructor stores `room` and `roomName`. It then reads `hostName`, `mapName` and `gameName` through `GetStringParameter`. It parses `playerAmount` and `maxPlayers` with `int.TryParse`, and falls back to 0 when a value does not parse. The class probably also refreshes these fields through `UpdateRoom` when the room changes. That leaves two places that must stay in step, and any new parameter or fix would have to be made twice. I want the constructor to set `roomName` and then hand the rest to `UpdateRoom(room)`, so there is a single source of truth. This is cleaner than copying future changes into both places.

This only holds if `UpdateRoom` does everything the constructor used to do. It must assign `this.room`, because the constructor no longer will. It must also keep the fallback to 0 for both counts. I'll confirm that before relying on it. I also need to check that `UpdateRoom` touches nothing virtual or uninitialised during construction. A test should build a game from parameters with valid counts and with non-numeric ones. The names should match, the counts should parse or become 0, and the result should equal what a later `UpdateRoom` with the same parameters produces.